The level-unlock routine in GameController keeps the player's unlocked-level count in a local variable called `a`. The name says nothing about what it holds. The logic is already fiddly: it picks a count per world, compares it with the current level number, caps it, and writes it back to a world-specific preference. A one-letter name makes this hard to follow and easy to misread when someone changes the rules. I'd like the variable renamed to say what it holds. The unlock behaviour must stay exactly as it is now.

The routine reads a default unlocked count from `PlayerPrefManager.levelsUnlocked`. When `SelectWorld_BM.selectedWorld` is 1 or 2, it replaces that with the world's own key, `levels_Wa_Unlocked` or `levels_Wb_Unlocked`, and sets `CreateLevelButtons_BM.totalLevelsInGame` for that world. It then checks whether the count equals `StaticVariables_m.CurrentLevelNo + 1` and is below 30. If so, it adds one, saves the new count to the Wb key for world 2 or the Wa key otherwise, and records the last played level. All of this runs through one variable, `a`, used in the reads, the debug prints, the comparison, the increment and the write. You have to trace the code to learn that `a` is a count of unlocked levels.

I'm renaming it to `unlockedCount`, which matches the comment above the condition about "the highest unlocked one". A rename is the smallest way to make this readable. Splitting the logic into helpers, or reworking how the key is chosen, would be a larger change to code that decides player progress, and I don't want anything in this pass that could change what gets saved.

Every use has to be renamed together: the initial read, both world reassignments, both print strings, both sides of the guard, the increment, and the value passed to `setIntVal`. A missed one would either fail to compile or leave a stale `a` in place. `a` is a local declared in this block, so nothing outside the routine should depend on it. I'll still search the file to make sure no other local or field is called `a`. A regression check should confirm that the same start state for worlds 1 and 2 gives the same saved unlock value and the same last played level as before. It should also check that nothing is written when the count has reached 30 or does not match the current level.